The update-check test still assumes the server has no version file for Windows, so it expects no update and "0.0.0.0" on Windows. Windows builds now publish a version file, and the test should confirm that Windows clients see the latest version.

Right now the test first checks that `Product.IsUpdateNeeded` reports an update and returns `latest`. It then writes `latest` into the local version file and asserts that no update is needed. Only after that does it switch `Product.OSName` to `OperatingSystemName.Windows`. There it expects false and "0.0.0.0", because the host did not answer for the Windows file. That expectation is now wrong, since the Windows version file is served. Simply flipping the assertion in place would not work. By that point the local file already holds `latest`, so a correct Windows lookup would still find no update needed.

So I move the Windows step before the write. With the local version still older, switching to Windows should give true and the same `latest`. This checks that the Windows file is reachable and matches. The existing write-and-compare step then still proves the no-update case. The test should pin down that Windows and the default OS report the same latest version. Whether `OSName` is restored in the `finally` block, and how `latest` is obtained earlier in the test, still needs a look.